The start page that lists the most visited sites does not come out right. Filling a tile with a site's link, screenshot and small icon breaks, and so does the fallback picture used for https sites. The result is that the page cannot be built from its template. What is wanted: each visited site fills one tile with the correct link, image, icon and shortened description. Tiles that are left over are emptied. When there are no visited sites at all, the tiles are taken out. The start page is the first thing users see, so it has to work.

Right now every place that sets a tile attribute asks for it with `Attributes.Item("src")` or `Attributes.Item("href")`. This happens in `ReplaceImageForHTTPSSite`, in the gallery tile code that fills the anchor, screenshot and icon, and in the code that builds the secure-site image. That includes the `Is Nothing` check on a freshly created `img`. On an `XmlAttributeCollection`, `Item` comes from `XmlNamedNodeMap` and takes an integer index, not a name. Passing a string probably only compiles through late conversion to an integer. At run time that conversion fails. So the lookup by name never really happens, and filling a tile dies on its first attribute.

The fix I'm choosing is to look the attribute up by name with `ItemOf`. That is the named indexer the collection actually has. It returns the `XmlAttribute`, or `Nothing` when the attribute is missing. This keeps each call a one-word change and leaves the existing `Is Nothing` guard meaning exactly what its comment says: a new element has no `src`, so one is appended before the value is set. `GetNamedItem` would also work, but it returns an `XmlNode` and reads less directly. The default-property form `Attributes("src")` would work too, but it hides which member is used, and that confusion is what caused this. Other `Attributes.Item(string)` calls elsewhere in the project still need a look for the same mistake.

A test should load the real page template, run `ProcessGalleryNode` for one site, and then run `ProcessUnusedGalleryNodes` with a count of 1. It should check that exactly one link remains, with `href` set to "http://" plus the url. It should also check that the image `src` is the given image url and that a long description is cut to "A description longer ..". A second test should run `RemoveUnusedGalleryNodes` with zero sites and check that no `td` cells remain while the two `tr` rows stay.